Three study-screen flows misbehave. After resetting a stack's statistics, the totals and estimated time to mastery stay stale until the stack is reopened. Tapping pronunciation while offline leaves the previous card's audio loaded instead of clearing it. Closing the enabled-sections view before its stack has finished loading fails instead of closing. Each should behave consistently so users never see stale numbers, replay the wrong audio or get stuck on a screen.

ResetStatistics calls ResetMemoryStatistics on the stack manager, zeroes EntriesMemorized and raises changes on all properties. It never rebuilds the rest of the memory statistics, so AllStatistics and EstimatedTimeToMastery keep their pre-reset values until a fresh view loads them. I will run SetupStatisticsAsync for the stack synchronously inside ResetStatistics, then zero the count and raise changes as now. That keeps the method's synchronous shape and the existing property notifications. In the reset test, after Start(), I compare a reopened statistics view's AllStatistics and EstimatedTimeToMastery against the in-session view. The reset view and a freshly loaded one must agree.

The sections view's Close calls m_stack.SaveEnabledSections() without a check. If the stack has not loaded yet, that call fails and the view never reaches base.Close. Guarding with a null-conditional keeps the save when a stack exists and still closes otherwise. To test it, I install a synchronization context that probably never runs posted work, so the stack load stays pending. I open the view, close it, assert it is the single closed view, and restore a normal context so later steps behave. For pronunciation, a second tap while offline should leave AudioBuffer null rather than holding the earlier audio. The fetch path that sets the buffer still needs a look to confirm it clears on failure. The test waits for null after running the command offline.